Each player-driven test class in the test project carries its own identical copy of the Press and Click helpers, which drive a key press or a button click and then give it two frames. The helpers should live in one shared place so the suites cannot drift apart and a change to how input is driven happens once.

Right now MoveHearthTests, like BasesTests, StockTests, JobTests, FarmTests and most of the other suites, defines its own private static Press and Click. Press calls Input.Press and then runs PlayerLoop.Frame twice. Click asserts that GameHost.Click found the button, failing with "no button " plus the words, and then runs two frames. PanelTests has only Press. The bodies match word for word, so any fix to the timing, say needing a third frame, has to be copied into every file.

I'll put both helpers on one internal static class next to the shared fixture code and bring them in with a using static directive. That way every call site keeps the bare Press(...) and Click(...) form and no test body has to change. A base class would also remove the copies, but these classes have no common parent, and mixing inheritance with xUnit fixtures is more than this needs. Screen, Hearth and the other helpers that differ between files stay local. Nothing new needs a test. The existing suites should still compile and pass. The only risk is that a class which still keeps its own Press quietly shadows the shared one rather than clashing, so every removal has to be complete.